When a hand ends, any reserved fold or call is cleared, but its mark stays lit on the reserve buttons, so the next hand looks as if an action is still queued. Separately, the acting seat's bet timer sometimes never appears. This happens when another game update arrives during the short wait before it starts, even though the turn has not moved. Both should behave correctly.

In `SetTurn`, when `inHand` is false I already empty `_reserved`, but I leave `_markFold` and `_markCall` active. The marks are what the player sees, so they can disagree with the cleared reservation. I hide both marks right there, next to the reset, so the state and its display are dropped together. I also update the method's summary so it says a reserved action is dropped out of the hand.

The timer coroutine waits and then shows `ShowBetTimer` only if `_info == info`. That is a reference check. Any newer info object fails it, even when it changes nothing about whose turn it is. The server probably sends several updates within one turn, so the timer gets skipped. What really matters is whether the turn passed on. So I compare `betting_seat` and `phase` against the current `_info`, which matches the condition `SetTurn` already uses to start a timer. A test should check three things: a later info with the same seat and phase still shows the timer; a change of seat or phase suppresses it; and leaving the hand hides both reserve marks. I also add a short comment where each card's `_front` is set from its own `UISprite`, noting that `CardRotation` hides that face while the card is turned away.